The report forms still load their system configuration through the old shared SysConfig routine. That configuration now has to come from the POS INI routine in PrisaTroTrans, so that every report form reads the same settings from one place. The comments that name the call also need to match it.

Right now the Frm_Payment_Receipt_Report constructor calls the unqualified SysConfig() just after InitializeComponent. That is before any of the XX_ fields are set from its arguments, and the summary comment says this. Many other report and master forms make the same call, some written as PrisaTro_General_Variables.SysConfig(). I want them all to call PrisaTroTrans.SystemCfg_FromPOSINI() with the full qualified name. Then nobody has to guess which routine an unqualified name points to.

I am only swapping the call and leaving its position alone. Several forms have their own ordering comment about what is set before or after the call. In this form the call stays ahead of the field assignments. The summary comment is reworded to name the new routine and to keep the warning that it cannot read these arguments. I should still check that SystemCfg_FromPOSINI does not depend on values SysConfig used to fill in. A quick check that each form opens and reports against the expected server and database would confirm the switch.